The online programming code in BusinessCore still refers to old names of the probe model enums, such as TransducerOrientation.ANGLED and GeometryType.RECTANGLE, ROUND and SQUARE. Those members were renamed in Minoza.Model.Probe, so this code no longer builds. It has to be brought in line with the current enum members while still producing the same legacy facade values.

GetLegacyProbeOrientation maps TransducerOrientation.ANGLED to BOTH_TO_THE_SAME_SIDE and every other value to BOTH_TO_THE_OPPOSITE_SIDE. The shape switch maps GeometryType RECTANGLE, ROUND and SQUARE to the legacy RECTANGLE, LINE and SQUARE values, and throws NotSupportedException for anything else. The model enums now use Normal/Reverse for orientation and Rectangular/Round/DShape for geometry. Nearby code in the same effort already uses these names, for example IsProbeReversed compares against Reverse. So I map Reverse to same-side, and Rectangular, Round and DShape to RECTANGLE, LINE and SQUARE.

DShape going to the legacy SQUARE is the least obvious choice. It fills the slot SQUARE used to hold, but I'm not sure that is what it means, so it needs checking against the facade's expectations. Elsewhere Round and DShape are handled together as diameter-based, which hints DShape is round-like, not square. The other file's probeOrientation mapping, where Normal gives Parallel, also needs a consistency check with this one. Tests should pin down each orientation and geometry mapping, and that an unlisted geometry still throws NotSupportedException.